The table manager's loading methods are being renamed so that each overload has a name saying what it loads. The print code that builds the serial-range table still calls the old one-argument load for DM_PRINTS. It needs to follow the new API so it builds and fills the print data as before.

Right now this print routine adds SERI_END_IN to the temporary table. It then pulls DM_PRINTS through the table manager with the plain one-argument LoadTable. After that it walks tmp.Rows, and rows whose SERI_QUANTITY_BEGIN is non-zero are handled using that prints table. Across the project, the overloaded LoadTable, GetTable and GetTableName calls are being split into distinctly named methods: LoadTableByFilter, LoadLocalizedTable, LoadTableWithFilter, LoadTableByCommand and LoadTableDefinition. The single-name form here corresponds to LoadTableDefinition, so I switch this call to it. I leave the cast, the prints variable and the loop as they are.

Elsewhere LoadTableDefinition also replaces GetTableName, and there its result goes into a row field. So I still need to check that the overload taking only a table name returns a DataTable carrying the same DM_PRINTS rows and columns the old call gave. A test should confirm that the print still produces the same serial begin and end values for rows with a non-zero SERI_QUANTITY_BEGIN.